The town map script no longer builds against the project's shared definitions. It checks the current player mode through an enum that the rest of the code does not use consistently; other scripts compare the same field against several different mode types. It also opens the game editor panel with loose extra arguments that the UI manager probably no longer accepts in that form. The map should compile again and agree with the other scripts on one shared player-mode value. Occupied-grid marking and the building registry must still run only in the player's own town, and the editor must still open with the right state and building.

Right now the map checks `GameData.curPlayerModel == PlayerModelEnum.isSelf` in three places. Two are when a placed building's entity is set, where it calls `SelfSetBuildingIsHave(indexs)` and adds to `allBuildings`. The third is at the start of `CreateAllBuildings`, where it clears `allBuildings`. Other scripts test the same field against `EditTownModel.UserType.Self`, `APPlayerModel.Farming` and `PlayerNormalModel.FARM_MODEL`. So there is no single type behind `curPlayerModel`, and these comparisons cannot all compile. The related scripts are moving to one `PlayerModel` type and compare against `PlayerModel.None` for the own-town or normal case. I'll do the same here so every check reads the same value. The alternative is to keep a per-file enum and cast it, but that just keeps the mismatch alive.

The two `UIMgr.Instance.ShowUI` calls for `PanelGameEditorUI` pass `GameState.PlaceShopItem` or `GameState.EditBuilding` and then `operatingBuilding` as separate trailing arguments. `ShowUI` probably takes a single object-array parameter, so I'll wrap both values in `new object[] { ... }`. The order must stay state first, then building, because `PanelGameEditorUICtrl` probably reads them by position. I also need `using GameEvent;`, most likely because `EventEnum` now lives in that namespace, and the event handling here refers to it. I should confirm how `HandleEvent` in this class switches on the id, since another listener dropped its `(EventEnum)` cast.

The behaviour to keep is the gating itself. When the mode is not the own-town value, such as when visiting a friend's land, buildings must not be written into `allBuildings`, the grid must not be marked as occupied, and the registry must not be cleared on load. A test should check both sides. In own-town mode, `CreateAllBuildings` clears and refills `allBuildings`. In any other mode, `allBuildings` stays untouched. A second test should confirm that picking up a building, or placing a shop item, opens the editor with the matching `GameState` and the building.